The Arena and Workshop level builders both lay out the floor on either side of a central pool by hand. Each one repeats the same side-width calculation and the same pair of left and right floor placements, and only the pool width differs between them. This duplication makes the layout harder to read, and a future tweak to how the banks are placed could easily land in one level and be missed in the other. I want the shared bank layout defined once and used by both levels. The resulting geometry should stay exactly as it is today.

Right now the Arena builder (pool width 6) and the Workshop builder (pool width 8) each compute sideWidth as (ArenaWidth − poolWidth) × 0.5. Each then places "FloorLeft" centred at −(poolWidth + sideWidth) × 0.5 and "FloorRight" at the mirrored positive x, both sideWidth wide and ArenaHeight tall. Apart from the pool width the code is identical, so the duplication is plain copy-paste rather than a real difference between the two levels.

I'll pull it into a small static helper on GameScene that takes the level's transform and the pool width. It does the side-width calculation and the two Floor calls, and both builders call it where the old lines were. I'm passing poolWidth rather than sideWidth because each caller already has a poolWidth local that it also uses for the bridges and hazards. I considered a broader helper that also builds the bridges and pools. I decided against it because those differ a lot between the levels: Arena has two bridges and a middle pool, while Workshop has one bridge and split top and bottom pools. Folding them together would need awkward parameters. The banks are the only part that is truly shared.

This is a pure refactor, so the floor names "FloorLeft" and "FloorRight", their positions, their sizes and the order of creation all have to stay the same. Anything that looks objects up by name or depends on child order then keeps working. Because the helper calls Floor in the same order, and each builder calls the helper at the same point it used to place the floors, the children stay in the same order. The helper reads ArenaWidth and ArenaHeight from the class, just as the inline code did, so nothing changes for levels that use those constants. Other builders in the file may have a similar bank pattern that could use the helper, and that is worth a look, but I'm only changing these two for now.

A test should build both levels and check that FloorLeft and FloorRight exist with the expected centres and sizes for pool widths 6 and 8. Together the two floors should span ArenaWidth minus the pool width, and they should sit symmetrically about x = 0.